The blink timing fields in the car security script are called Blink1Time, Blink2Time and Blink3Time. The names say nothing about their purpose. Blink2Time is the pause between the two unlock flashes. Blink1Time is used twice, for each unlock flash. Blink3Time is the single lock flash. Anyone reading the lock and unlock code has to go back to where the settings are read to see which INI key each one comes from. The fields should get names that match the LIGHTS settings they hold. The INI keys, their defaults and the blink behaviour must stay exactly as they are.

The script reads three integers from the LIGHTS section in its setup code. UnlockBlink_Time (default 300) goes into Blink1Time, UnlockBlink_Pause_Time (default 200) into Blink2Time, and LockBlink_Time (default 1000) into Blink3Time. The lock path turns the indicators on, waits Blink3Time, and then turns them off and arms the alarm. The unlock path waits Blink1Time, turns the indicators off, waits Blink2Time, turns them on again and waits Blink1Time once more. The numbering suggests three steps in order. That is misleading: the first and third unlock waits use the same value, and the "third" value actually belongs to the lock. The comments near these waits already explain the timings, which shows the names are not doing that job.

I'll rename the fields after their INI keys: UnlockBlinkTime, UnlockBlinkPauseTime and LockBlinkTime. I considered other naming schemes, but keeping the key names means someone searching for an INI option finds the field straight away. I won't restructure the wait sequence into a helper or loop. This is only about naming. The three settings keys, their section and their defaults stay character-for-character the same, so existing INI files behave identically.

Every use has to be updated: the field declaration, the three assignments in setup, the one lock wait and the three unlock waits. The fields are private, so the compiler will flag any reference I miss in this file, and nothing outside it can depend on the old names. There are no edge cases in behaviour because no value or control flow changes. A manual check is enough. With the defaults, the lock should still give a single 1000 ms flash and the unlock two 300 ms flashes separated by 200 ms. Changing each INI value should still affect only the matching phase.